The business class for recintos in Ixmezo.Negocio.Sistema still reads and writes through the older data-access classes. Parroquias, zonas de finca and unidades de medida are moving to the async data-access layer. Recintos should move with them, so the Sistema catalogue no longer reaches two different data layers for closely related entities.

Callers should see no difference: the same queries, the same three-digit suggested code, the same insert, update and delete behaviour, and the same transaction commit and error handling. Mixed data layers make the code harder to reason about, and they block retiring the old one.

Today every method in this Recintos business class fetches its data object through Ixmezo.Datos.Sistema.Recintos.Get(). That covers ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, Consultar, ConsultarPorParroquia, CodigoSugerido, Agregar, Modificar and Eliminar. Each call sits inside a try/catch that wraps failures. The write paths bracket the data call with Ixmezo.Datos.BaseDatos.Get().ConfirmarTransaccion(iniciado), and the commit is reached only after the data call returns. CodigoSugerido takes the int from the data layer and left-pads it with PadLeft(3, '0'), so 42 becomes "042".

The need is consistency. The sibling business classes for Parroquias, ZonasFincas and UnidadesMedida are being pointed at Ixmezo.Datos.Async.Sistema. Recintos is the odd one out and would keep the old data classes alive. I want every call here to resolve against Ixmezo.Datos.Async.Sistema.Recintos instead. The method names and arguments stay identical, and so does the surrounding logic.

I could add a using directive or an alias and shorten the calls. However, this file, like its siblings, writes fully qualified names everywhere. Swapping the namespace segment in place keeps the style and makes each call site obviously correct. I will leave transaction handling on Ixmezo.Datos.BaseDatos, because the sibling classes do the same. Whether the async data classes enlist in the transaction that BaseDatos opens still needs a look. If they used a separate connection, the commit after Agregar, Modificar or Eliminar would no longer cover the write.

The main risk is signature drift. The business methods return the data-layer results directly, and they assign Agregar and CodigoSugerido to int. So the async classes must expose Get() and the same method names with compatible return types. If any of them returns a Task, this will not compile, or it would need awaiting, which the sibling changes do not do. I also notice that Eliminar passes a parameter named cantonId for a recinto; the name is unclear, but renaming it is outside this change. The sibling UnidadesMedida class also switches its Singleton reference to Ixmezo.Singleton. Whether this class's own Get() needs the same adjustment is worth checking before building.

Tests should pin down the following:
- Consultar, ConsultarPorCodigo and ConsultarPorParroquia return the same rows as before.
- CodigoSugerido still yields a three-digit, zero-padded string.
- Agregar returns the new id and the row persists after the commit.
- Modificar and Eliminar take effect.
- A data-layer failure still surfaces through the existing catch without committing.